The wired-taps tests keep their own copies of starting a returning player and opening bob's board, and they drift from the shared start helpers other suites now use. When a wait never comes true, the failure says nothing about what was awaited. The board opener also throws away the exceptions its waits log. The locked quest-center tab check can also run before the experiments that drive level progression have reached the device. The tests should start, open boards and wait the way the rest of the suite does, report every logged exception, and name the step that stalled when one does.

Today this class has a private Start that saves a returning player with a given turn count, runs an optional saved action, saves the game data, clears GameStartScreen.gameStartAnimInProgress, and then calls StartTests.RunStart until the home list is on top and a condition holds. It also has a private OpenBoard. That helper finds the opponent's game in UIController.ymList, waits for its home panel, invokes the panel's button and waits for the GameboardScreen. It drops the strings both of its RunFrames calls return, so any exception logged while opening the board never reaches the test's assertion. If the board never opens, it simply times out and carries on.

StartTests is changing. RunFrames and RunStart now take a description of what is waited for and fail there, naming it, when the wait does not come true. RunStart itself now clears the game-start flag and a lot of other per-process state. So this class's Start and OpenBoard are redundant, and they are now also wrong against the new signatures. I'll replace them with StartTests.StartAReturningPlayer, with its optional turns, description, condition and save action, and with HomeListAndBoardTests.OpenBoard(StartTests.GameWith("bob")), adding its exceptions to the running total. Every RunFrames call gets a short phrase such as "the chat taking input" or "the rack changed".

Because RunFrames now fails on a missed wait, several follow-up asserts are no longer needed. In the add-friend test, asserting IsGameFriend after waiting for it adds nothing. Asserting the add button is active before pressing it is better folded into the wait itself: I'll look up the button through a small local function, so the wait covers both the profile screen and the button being visible.

The bottom-bar test needs more thought. It waited for LevelProgressionManager.IsFeatureOn on the first start. But the lock state of the quest tab depends on experiments that the device only holds after a start has synced them. So I'll start once, until the level progression is on, then use StartTests.StartAgain. That second start waits for the home list with the quest tab's LockedIcon active in the hierarchy, and only then presses the tab and checks the toaster's "Unlocks at level" text. The detour through the friends tab and back to the home list isn't what this test is about, so it goes. The wait must guard against BottomButtonPanel.instance being null early in the second start.

For the super swap, calling OnPointerDown and OnPointerUp with hand-built PointerEventData skips what a real tap goes through. I'll use Pointer.Hold on the power-up's game object instead, which also lets me drop the EventSystems import. Other power-up tests will want the same setup, so I'll make it an internal HoldOnBobsBoard that:
- takes the power-up's name, a getter for it, a stock action and a stocked check;
- starts a player at 25 turns with the stock saved;
- opens bob's board and waits until the power-up is interactable;
- presses and releases it, then returns the exceptions.

The power-up is read through a getter, because the instance only exists once the board is up. The private Type helper takes a description too and still restores the console's input in its finally block.

The tests should pin down the observable results: the locked tab's toaster text, the chat bubble holding the sent line, the friend button hidden and gameFriendsToSync left empty after a second press, the spell test moving from 1/4 to 2/4, and the rack changing with PowerupSuperSwapTurn equal to the turn count. Each of them also asserts that no exception was logged along the way.